When the fiscal printer is disconnected or its port is not open, every printer command hangs forever. The status wait keeps polling without end, because a failed status read never counts as done. The wait should give up as soon as the status cannot be read, so the application stays responsive instead of freezing.

Right now AguardaProcessamento loops until OEM.TransStatus returns a non-negative value and sb[16] is '0'. If TransStatus fails, for example because the printer is unplugged or the port is closed, neither condition is ever met. The loop keeps polling, and its backoff settles at 4 s per poll after poll 160. The caller blocks indefinitely. Every command result goes through the function that calls AguardaProcessamento, even when Ret is already an error, so one lost connection freezes the whole UI. DoEvents only runs after the loop exits, so the form does not even repaint while this happens.

I could add a poll limit or a timeout. But the backoff schedule has no natural cap, and a fixed limit would still leave a dead printer hanging for a long time. A negative TransStatus return already tells us the status cannot be read, so I break the loop on that at once. If the status read succeeds and index 16 is not '0', the loop keeps waiting as before. The comments about the unbounded wait and the blocking caller need updating to match. Callers that check the printer status afterwards probably still need a look, to confirm they report the failure sensibly. A test should check that a failing TransStatus returns immediately, and that a status stuck on a non-'0' value keeps polling.